When the Turkish speech model folder is missing, the voice feature shows only a bare folder path as its error message, which tells the user nothing about what went wrong. The message should clearly say, in Turkish, that the Turkish voice model was not found, and still give the path.

At the moment `LoadModel` checks `Directory.Exists(path)` and, if the folder is absent, throws a `DirectoryNotFoundException` whose message is nothing but the path. The doc comment says `ReminderVoice` reports this exception, but the wake loop probably shows the exception message unchanged. If so, the user sees a lone path with no explanation. The app's other visible text is Turkish, as the wake phrases suggest, so the message should be Turkish too. I could catch the exception where it is reported and wrap it there. Building the message where the exception is thrown seems better, because every caller then gets the same readable text and no extra handling is needed.

My plan is to put "Türkçe ses modeli bulunamadı: " in front of the path and fix the summary comment so it says the wake loop shows the message unchanged. The exception type stays `DirectoryNotFoundException`, so any code that catches it by type keeps working. I still need to check that nothing reads the message expecting only the path. A test should call `LoadModel` with a path that does not exist and check that the message starts with the Turkish prefix and ends with the path.